The UI select tests are hard to read because almost every line carries a qualifier: Host.Step, Host.Run, SimInput.Press, InputControlType.DPadUp, ButtonImageMap.GetButtonDisplayName. The qualifiers hide the input sequence each test drives. The other UI test classes (buttons, screens, dialogs) are getting the same tidy-up, so this file should match them. Press/step/release sequences should read as a single short line. The long test names should be shortened a little as well. Every assertion, input step and timing must stay exactly as it is, so the tests check the same behaviour afterwards.

Right now SelectTests imports the Headless namespace and calls its helpers through their class names: Host.Step, Host.Run, SimInput.Press, SimInput.Release, SimInput.ConnectController and SimInput.SetControl. It also writes InputControlType.Action1 and InputControlType.DPadUp in full, and calls ButtonImageMap.GetButtonDisplayName with the class prefix. Short sequences such as pressing RightArrow, stepping, releasing and then running half a second are spread over two lines. The result is that the shape of each test (input, then advance time, then assert) is buried under prefixes.

I'll swap the plain Headless import for static imports of Headless.Host and Headless.SimInput, and add static imports of InControl.InputControlType and ButtonImageMap. Calls then reduce to Step(), Run(0.5f), Press(Key.RightArrow), ConnectController(...), SetControl(DPadUp, 1f) and GetButtonDisplayName(Action1, ...). The other test files (ButtonTests, ScreenTests, DialogTests) are moving to the same static imports in step with this one, so the test style stays consistent. I prefer this to a short alias per type, like the existing F = FancyQualitySettings. An alias would still leave a prefix on every call, while static imports make the input scripts read like prose.

I have to watch for name collisions. InControl is still imported as a namespace, and InputControlType brings in many enum member names. Any of those that clash with an identifier already in scope, or with a member of Host or SimInput, would make a bare call ambiguous. The names I actually use bare here are Action1 and DPadUp, and they don't clash with anything I reference in this file. Key.RightArrow, Key.W and InputDeviceStyle.PlayStation4 stay qualified, because Key and InputDeviceStyle are not statically imported. The local variable names ws, map, c, p and player don't collide with any imported static either. Names(...) is a private helper in the class, so it takes precedence over any imported member with the same name. I still need to check that SimInput has no member called Names.

The renames are limited to the long method names: WeaponSelectMarksLockedAndEquipsEveryPlayer, BadSavedWeaponFallsBackToLastUnlockedHeldKeyMovesOnce and ImagesFallBackToActiveDeviceThenKeysAndSkipUnmapped. The new names still say what each test covers. xUnit discovers tests by the [Fact] attribute, so renaming only changes how they show up in reports.

Some behaviour has to stay exactly the same. In the weapon-select test the original order is Press, Step, Release, then Run(0.5f). Merging those onto one line must not reorder them, because the release has to come after the step that registers the press. In the second test, Press(Key.RightArrow) followed by Run(1.5f) with no release is the whole point: a held key must move the selection only once, from Shotgun to Laser. The fresh ArenaScene.Build() followed by Step() must still fall back to Shotgun, which shows the moved selection was not saved. The ordering and duration values stay as they are.

Since this is a readability refactor, the test for it is simply that the suite compiles and every assertion passes unchanged: the weapon names, the locked flags, SelectedWeapon equal to 1, the PlayStation4 and XboxOne sprite names, "A" for Action1 on an Xbox pad, and the raw names "DPadUp" and "Action1" returned for the PlayStation device and for a null device. If anything fails, the likely cause is an overload picked through a static import rather than any change in game behaviour.